When saving the user profile fails, the mini-profile sends the player to the error scene with a bare numeric code, 11007L. That literal is hard to read and can drift from the project's named error codes. It should refer to the shared named error code for a failed profile save.

In EVRONIAMiniProfile there are two failure paths for saving the profile. One runs when the send fails (`!sent`): it hides the wait modal and goes to "LGSError". The other runs in the response handler when `e.m_error > 0`. Both pass the literal 11007L to `gotoScene`. I want both call sites to use the named error code on LGError, errorUserProfileSave, so the meaning is clear where the code is read. Other screens probably use LGError members the same way.

I need to check that LGError.errorUserProfileSave exists and equals 11007. I also need its type to match what `gotoScene` expects, which is a long here. That way the error scene shows the same code as before and nothing the player sees changes. I'm leaving the modal hide, the early return, and the `m_error` check as they are. A test should confirm that both failure paths still reach "LGSError" with the value 11007.